The lobby scene is built without the buttons that the lobby script holds in its fields: the tabs, the selected monster and rune buttons, the team slots, the skills, the rush, the tower, the skin mixes and the event stage. Code that shows, hides, dims or locks them finds nothing there. The lobby should come up with those buttons wired so that its menus work.

At the moment the lobby setup creates the Lobby_UI_Script inline and passes it straight into Bottom_Bar, so no reference to it is kept. Those tab locks live on Lobby_UI_Script, and the new lobby-buttons step has to put them on the tab colliders. It also needs the lobby, the UI script and the battle object. So I pull the UI script into a local called ui and pass it to both Bottom_Bar and the new step. Bottom_Bar gets the same object it did before.

I call the new step after Panels and not before. That is probably because it parents some buttons under the lobby's UI_INVEN_MERGEMON and UI_INVEN_QUEST entries and under the rune popup tabs, and I expect Places or Panels to set those up; I still need to check which one does. A test should load the built lobby and assert that each field named in the table holds a button with the expected function name and number. It should also check that UI_INVEN_MERGEMON[1], UI_INVEN_MERGEMON[5] and UI_INVEN_QUEST[0] are set before the step runs.